The back-layer spawner, obj_gene, almost never lays a mainback piece while the player falls. It only fires when the player's height is an exact multiple of 2.56, and a float height hardly ever lands on one. The background behind the shaft therefore stays empty. Back pieces should appear steadily, about one per 2.56 units fallen. The J19 stage test should check this alongside the other shaft pieces.

Right now obj_gene's coroutine spawns a mainback piece only when ply.transform.position.y % 2.56f == 0 and ok is set. The player's y moves by fractional amounts every frame, so an exact float remainder of zero is close to impossible. In practice the spawner stays silent. One option is to compare against a tolerance instead, but any window is either too narrow and still missed at high fall speed, or wide enough to fire several frames in a row. A cleaner rule is to track which 2.56 band the player is in with Mathf.Floor(y / 2.56f). I remember the band of the last spawn in dist and spawn when the current band differs, then store the new band. ok still blocks a second spawn within the same frame. A fast fall that skips several bands in one frame still yields only one piece for that step, which is acceptable.

For the test, I add an obj_gene to the J19 scene, wire its ply to the test player and its mainback to the prefab, and let the existing 50-second run go. The pool should then hold many mainback pieces. By my estimate it is about 61, so I assert more than 20 to leave room for frame timing while still catching the old near-zero behaviour.